When a product page opens with no variant selected yet, stepping the variant selection leaves nothing selected, so no variant is marked. The first variant should be taken instead. Condiment groups built for the page should also carry their condiment's UID.

In both places where the variant selection moves, SelectedItemIndex is decremented only when its guarding condition holds. Otherwise the index is left as it was. When no variant has been chosen, the index is -1. Every variant is then cleared before one is marked, keeping exactly one selected, and the loop over Items marks none of them. The user ends up with no variant selected. I add an else branch in both spots that sets the index to 0, so the first variant is taken. I keep the existing decrement as it is rather than rewriting the condition, since the only case I want to change is the fall-through.

Separately, the CondimentGroupViewModel built for each condiment gets no UID, unlike its group ID, description and other fields. I assign condiment.UID so the UID is set on the view model. Whatever reads it later probably still needs a look. A test should check that with the index at -1 the first item ends up selected, that exactly one item stays selected, and that each condiment view model carries its UID.